The video phone settings tab code wraps its controls in casts that do nothing. The port number box is cast to TextBox before its text is reset, and the IPv4 address box and port box are cast to FrameworkElement every time their Style or ToolTip is set, during validation and when styles are reset. This noise makes the validation and reset logic harder to read and review. Nearby plug-ins need the same kind of tidying. I want these spots written plainly, with no change in behaviour: same error styles, same tooltips, and the same reset to "0".

Today, after a save reports its result, the video phone settings code clears `textboxIp4Address` and `txt_ProfileName` and sets the port box text to "0" through `((TextBox)this.txt_PortNumber).Text`. The validation method marks an empty or invalid IPv4 address with the "ErrorIPBoxStyle" resource and the CONFIG_VIDEOPHONE_BAD_PARAM tooltip. A valid address gets the default IPBox style and the IPADDRESS tooltip. The port is rejected when it does not parse, is 0, or is above 65535. The method that resets styles restores the default styles and tooltips. Every Style and ToolTip assignment on those two controls goes through a `(FrameworkElement)` cast. Elsewhere in the same method, `txt_ProfileName` and `txt_IpAddress` are styled directly, without casts.

The casts add nothing. Style and ToolTip are FrameworkElement properties, and `txt_PortNumber` is treated as a TextBox everywhere. Member access on the field resolves to those same properties, so calling them directly only makes the intent clearer and matches the other two text boxes. This is purely a readability change. The logic, the resource keys, the string keys and the port bounds all stay the same.

Before I remove them, I need to confirm two things in the project, because a cast can change which member is called. First, I have to check the declared type of `txt_PortNumber`. If it is a subclass of TextBox that hides Text with its own `new` member, dropping the cast would route the reset through that member instead. Second, I have to check whether IPBox, or whatever `textboxIp4Address` is declared as, hides Style or ToolTip. If either is hidden, the cast is doing real work and has to stay. If neither is, removing it is behaviour-neutral. The casts are probably redundant, but I want to verify that and not assume it.

The same tidy-up applies in the neighbouring plug-ins, and I am doing those in the same pass. In the transaction log feature, the image getter stores each FindResource result in a throwaway local before returning it, so I return the lookup directly. The "as" behaviour and the unguarded fallback lookup of "ButtonDefaultLogo" stay as they are. In the authorize-IP export, the out variables `firstILpAddresses` and `lastLpAddresses` have garbled names, so I rename them to `firstIPAddresses` and `lastIPAddresses`. The `(object)` cast when adding `lNewEntities` to `lNewDataEntities` also goes, as long as that list's element type accepts the entity list without it.

Since nothing is meant to change, a test should pin down existing behaviour. After the result path runs, the port box reads "0" and the profile name is empty. An invalid or empty IPv4 address gets the "ErrorIPBoxStyle" style and the bad-parameter tooltip. A port of 0 or above 65535 gets "ErrorTextBoxStyle" and validation returns false. A valid address and port get back the default IPBox and TextBox styles. The style reset method leaves both controls on their default styles and the IPv4 box on the IPADDRESS tooltip. For the authorize-IP export, the IPv4 and IPv6 range entries should still be produced under their version labels.